The wave exporter's command-line entry code and its message resources carry misspelled and meaningless names. The nested configuration class is spelled "Expoter". Resource properties say "Augments" where "Arguments" is meant, and "ExporterFaied" where "ExporterFailed" is meant. Locals and helpers have vague names such as values2, num, programNameType and a traits factory ending in "2". None of this changes behaviour, but it makes the code harder to search, read and maintain. Please correct the spellings and give these identifiers descriptive names. Output text, exit behaviour and option handling must stay exactly as they are.

The entry class for the wave exporter does several jobs. It builds its app configuration through a private nested class, AppConfigurationWaveExpoter, which passes "Cafe" and "0.0.0.0" to its base. It parses options such as -t, -r and --samplingrate, prints usage text, and reports errors by reading static string properties on SoundProjectWaveExporterCafe.Resources.MessageResource. The code runs correctly. The problem is purely in the names: typos like "Expoter", "Augments" and "Faied", plus placeholder names that say nothing about the value they hold.

The resource properties are the part that crosses file boundaries. CommandLine_ErrorMessage_Augments, CommandLine_ErrorMessage_ExporterFaied and CommandLine_UsageMessage_Augments are defined in the MessageResource class, and their getters return fixed English strings: "Invalid arguments.", "Failed to export the waves." and "[options] <sound project file (.fspj)> ...". I will rename them to CommandLine_ErrorMessage_Arguments, CommandLine_ErrorMessage_ExporterFailed and CommandLine_UsageMessage_Arguments, and leave every getter body untouched so the console output stays byte-identical. In this file, ExporterFaied is used in two catch blocks, for FileNotFoundException and for the general Exception, and both must switch over. The arguments message is used once in the parse-failure catch and once in WriteUsage. I still need to search the rest of the project for any other readers of these properties. There may also be a .resx or localized copy with the same keys, and that needs checking. A property rename is the right fix because it is compile-checked: a missed caller fails the build instead of silently misbehaving. Keeping the old names as aliases would just preserve the noise.

Within the option parsing, the -t, -r and --samplingrate branches each declare their own block-scoped local called values2. I will rename all of them to optionValues. They stay in separate blocks, so there is no shadowing or collision. The -t logic does not change:
- zero values throws;
- a second value, if it is non-empty, is added to FilePaths;
- the first value is parsed into MaxDuration;
- a MaxDuration of zero or less throws.

In GetSamplingRate, num becomes samplingRateKHz, because the value is compared against 32 and 48. The branches stay the same: 32, or enabled48kHz being false, gives k32KHz; 48 gives k48KHz; anything else throws.

CreateDocumentServiceTraits2 becomes CreateCafeDocumentServiceTraits, and its one caller in the DocumentService branch of the service lookup is updated. The local programNameType holds the assembly title, so I will name it programTitle and feed it to ProductName on the three Cafe document writers. The private class and the CreateAppConfiguration override that instantiates it are renamed together. Because the class is private, nothing outside the file can depend on it.

The only real risk is a missed reference to a renamed resource, and the compiler will catch that. No runtime test is strictly needed, but a regression check is cheap. It should run the exporter with invalid arguments and confirm that "Invalid arguments." is still printed, followed by the usage line containing the argument description. It should also force an export failure and confirm that "Failed to export the waves." still appears. Sampling-rate parsing should still map 32 and 48 as before, and -t should still reject a zero duration.